Reordering Production types does not work. Saving a new order fails and the whole reorder is rolled back, so the order never changes. Other types, such as Notes Payable, reorder fine. Production types should save their new numbering the same way.

The reorder loop reuses one command object. For each element it casts the element to TypeObj, then switches on ActionTypes to pick an update statement that sets Number by GUID. Production has no case in that switch, so CommandText stays empty, or keeps the statement from an earlier pass. The execute then fails and the transaction rolls back, as the comment above the switch says. The fix is to give Production its own case, written like NotesPayable, that updates ProdType by @GUID. I am assuming ProdType is the right table name, so I need to check it against the schema. Nothing else needs to change, because the @Number and @GUID parameters are still cleared and added each pass.

WO also has no case, so the comment should now name only WO. That gap still needs a look. A test should reorder Production types, confirm the new Number values are saved, and confirm the NotesPayable reorder still behaves as before.